Calling FillByLoginName on the Users business object does nothing today: the method body is empty, so nothing gets loaded for a logon name. It should load the user whose LogonName matches, or no rows if there is none, so the caller can read that user's name and permission.

Right now FillByLoginName(string loginName) has an empty body. A caller that checks CurrentDataTable afterwards sees whatever was already there, usually nothing. So looking up a user by logon name cannot work. I want the method to fill the object the same way the other business objects are filled. That means building a command that selects this.AllFieldNames from this.TableName where [LogonName] matches, and handing it to FillDataTable so the typed properties like LogonName, FullName and Permission read from it.

I pass the name as the @LogonName parameter through AddWithValue rather than putting it into the SQL text, so a name like o'brien matches as entered. The command sits in a using block. While I'm in the file I'll drop the BE and ENV aliases, which probably have no remaining users; I still need to confirm that. The tests should check three things: one user picked out of several, a quoted name matching, and an unknown name leaving no rows.